In the popup picker, the "select user" and "select module" modes do not set which column the list sorts by or which field the name box searches. Sorting and searching in those modes therefore do not follow the user or module fields. Both modes should sort and search on their own data the way users expect.

In the users and modules branches of the mode switch, the form sets the title, the table style, and the label text, then prefills txtName from _strOriData. It never assigns _strSortName or _strSearchKey. Whatever later sorts or filters on those fields probably gets an empty or stale value for these two modes. I'll check how the other branches and the Search path use them. For users, the natural sort is UserID and the search should match UserName, since the label reads "使用者名稱". For modules the label is "模組編號", so both sort and search use ModuleID.

I'll assign both fields before the txtName.Text prefill. The existing comment says setting the text fires txtName_TextChanged, and a non-empty value makes Enter run Search. Search should see the correct key if that happens. A test should open each mode with and without prefilled data and check the sort order and the filtered results.